Formulas that divide give wrong results. Numeric parameters (ParamType 1) are always read as whole numbers, so a formula such as a/b truncates or loses fractional input values. Formulas with division should get correct fractional results. Compilation should also count as failed only on real errors, not on warnings.

Right now every parameter with ParamType 1 goes through long.TryParse on its ParDic value and is added to mParameters as a long. With a formula that contains "/", that gives integer division in the generated code, and a fractional input such as "2.5" fails to parse and quietly becomes 0. I'll check _Formula.Formula for a "/" and, when it is present, parse the value with double.TryParse and add a double. Other formulas keep the long path. I'm not making everything double, because the compiled method's parameter types probably depend on these values, and switching everything could change existing integer results. The check on "/" is only a plain text search, so it also matches a slash inside a string literal. I can accept that for now.

In the same spot, the compile step counts any cr.Errors entry as failure, and that collection holds warnings too. I'll use cr.Errors.HasErrors so that warnings no longer set retVal to false. Tests should check that 7/2 gives 3.5, that "2.5" survives parsing for a division formula, that a formula without division still parses as long, and that code producing only warnings still compiles.